Mails from mailbox stores such as the Enron set carry a sender written in the store's own address form (like /O=ENRON/OU=NA/CN=RECIPIENTS/CN=...) rather than a real email address. Converting such a mail to EML must still succeed and keep the sender's name in From, not fail or drop the sender.

convertEmailItemToEml builds a MimeMessage from the Mail fields, and the sender is taken from SenderEmailAddress. A value like "/O=ENRON/OU=NA/CN=RECIPIENTS/CN=Notes Server" does not parse as a mailbox address. Depending on how the conversion handles that, it can probably throw, return false, or write a From header holding nothing useful. What I want is that a sender which is no address falls back to the sender's display name. I won't try to turn the store path into an SMTP address, because there is no real address to recover from it.

I'll pin this down with a test. It builds a mail through NewMail, which probably sets the sender name "Ann Sender", and replaces the address with the store form. It converts the mail into a fresh temp directory and asserts that the call returns true. It reloads the EML with MimeMessage.Load and checks that the subject survives and that the From header contains "Ann Sender". The directory is deleted in a finally block so failed runs leave nothing behind.